The shared parsing helpers (ParseUFloat, ParseSFloat, TryParseUFloat, TryParseSFloat) now belong to the common MELSAVIA.Utils. The heat-meter configuration of the prolonged flying-start mass-collection test still calls them through a bare Utils. Inside the MELSAVIA.Rig namespaces that name probably binds to some other Utils, so the build fails or picks the wrong helper. This class should parse and validate its parameters through the shared helpers again. Every parameter must keep the rules it has today, because operators edit these limits and volumes directly.

UpdateParam maps indices 0 to 13 onto the config fields. VolumeToTank, DeltaTempWarm, DeltaTempCold, ChangeInTimeWarm and ChangeInTimeCold go through Utils.ParseUFloat. The error limits and the four temperature limits go through Utils.ParseSFloat. The two yes/no flags are compared with Strings.yes, and Prompt is stored as free text. The validation method has the same split. Index 0 needs TryParseUFloat to succeed and the value to be at least 0.1f. The signed limits need only TryParseSFloat to succeed. The deltas and rates need only TryParseUFloat. Index 13 is never rejected.

The trouble is the bare name Utils. The helpers have moved into MELSAVIA.Utils, and other files in this change move their aliases and calls the same way: one UI file changes `using Utils = MELSAVIA.Rig.Utils` to MELSAVIA.Utils, and a sequence file changes Rig.Utils.PartNr to MELSAVIA.Utils.PartNr. This file sits in MELSAVIA.Rig.TestMethods.FlyingStartMassCollProlonged.HeatMeters. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at compilation-unit using directives, so a Utils in MELSAVIA.Rig, if one is still there, probably wins. The helper is then missing, or the wrong one is called.

I could add an alias at the top of the file, the way the UI files do. But here the alias would sit on the global namespace and would probably still lose to a Utils closer in the namespace chain. That works in the UI files because they live under MELSAVIA.UI, not under MELSAVIA.Rig. Writing MELSAVIA.Utils in full at each call has no such problem. It also matches the sibling Single configuration, which takes the same approach in its UpdateParam and validation. Putting the alias inside the namespace block would also work, but the full name is clearer and is a plain, local edit.

Nothing else in the class should move. The bounds stay as they are: 0.1f for the volume, none for the signed limits, only the unsigned parse for the deltas. The `out float f` declared in case 0 and reused by the later cases keeps the same shape. The yes/no comparison with Strings.yes and the Prompt case stay untouched. I still need to check that the MELSAVIA.Utils helpers return float and are no looser than the ones this file resolved before. The assignments here have no cast, but the Single file now casts the result of Units.ConvertFrom to float, so the return types are worth a look.

The other MELSAVIA.Rig files that call a bare Utils probably need the same check, since any of them could bind to the wrong class in the same way. The file that now uses Results.Utils.GetTestName shows that this name clash shows up in more than one place.

A test should pin down that the rules stay the same. For index 0, 0.1 passes while 0.09, zero and a negative number fail. For indices 1, 2 and 4 to 7, negative numbers pass. For 9 to 12, zero passes and negative numbers fail. For 3 and 8, only the exact localized yes string stores true. Prompt takes any text. It should also check that UpdateParam stores the parsed values in the right fields and returns Data for indices outside the range.